The fragmentation code carries several local names that hide what they hold. `sf` and `ss` record which mesh and submesh each section comes from. `hulls` counts sites, not hulls. `slotOf` maps old site indices to new ones. In the mesh builder, `new3` counts triangles and `b` holds a tangent. There is also some stray spacing in calls to `Mid`. A reader has to reconstruct what each name means before they can trust the code. I want these names to say what the values are, with behaviour left exactly as it is, so the code is easier to review and change later.

The section bookkeeping keeps two parallel lists, `sf` and `ss`, declared next to a comment saying they record which mesh and which submesh each section came from. When a solid, triangle-topology submesh is collected, its index into those lists goes into `raw.slots`. The filter index `f` and the submesh index `s` are appended, and later both lists become `slotFilter` and `slotSub` arrays. The two-letter names only make sense once you have found that comment. I'll rename them `sectionFilter` and `sectionSub`, which pair with the existing comment. The comment at the point of use already mentions the names, so it has to be reworded to match.

In the site placement, `hulls` is the number of sites drawn over a component's surface. It is clamped between 2 and 90 from the area over the squared edge length. The loop counter `hNo` goes with it. Nothing about hulls happens there: each iteration picks a triangle weighted by area and places a site. `siteCount` with a plain `i` says that. I need to check that `i` is not already in scope inside that loop body before reusing it. The pick variable and the cumulative lists are named differently, but the body deserves a careful look.

The compaction step that drops unused sites uses an array called `slotOf`. The name clashes in meaning with the section slots used elsewhere in the same file. What it really holds is the new index of each old site, or -1 if no triangle chose that site. Naming it `newIndex` removes the confusion. The logic stays identical: first appearance assigns `present.Count`, and `cellOf[t]` is rewritten.

In the subdivision code, two calls to `Mid` have stray spaces inside the parentheses. I'll normalise them and realign the trailing comments that mark m + 1 and m + 2. It is purely cosmetic.

The mesh builder in the other file gets the same treatment. The transformed tangent vector is called `b`, which reads like a bitangent; it becomes `tangent`. The triangle count `new3` sizes the vertex, normal, UV and tangent arrays at six entries per triangle, drives the loop, and sets the initial capacity of each submesh index list. Renaming it `triangles` makes the times-six sizing self-explanatory, since each triangle emits a front face and a reversed back face.

Since this is a pure rename, the risk is shadowing or a missed reference. The compiler catches the missed ones. For shadowing, I'll check that `triangles` is not already a name in the builder's scope. In the first file, a `triangles` counter is used in the section collection, but that is a different method, probably. A test should fracture a fixed mesh with a fixed random seed, before and after, and compare the output. It should cover cell count, per-cell vertex and index arrays, submesh layout and material slots. Identical results pin down that nothing but names moved.